In the backup destination dialog, Save can end up enabled for values that were never tested. If I click Test and then change a field while the test is still running (for example while WinSCP.com is still checking the connection), the late "passed" result still enables Save. The new values get stored unverified. Separately, in simple Google Drive mode, a credentials path left over from the stored destination can still go into the test and the save, even though that mode should use the built-in sign-in. Save should only ever store exactly the values that passed a test.

Right now DirtyControl_Changed clears _testPassed and disables Save. That only covers a test that has already finished. TestButton_Click snapshots the fields with ReadDestination and awaits BackuperService.TestDestinationAsync. When the await resumes on the UI thread, it sets _testPassed, the label colour and the text from the result, whatever happened in between. So an edit made during the test is overwritten by a pass for the old snapshot, and Save then stores the edited values. ReadDestination has a second problem in simple Google mode. It fills ClientPath from Destination.ClientPath rather than leaving it empty. A stored path probably survives when the user switches from the advanced credentials mode back to the built-in sign-in.

For the race, I'll keep a private _editCount that DirtyControl_Changed increments. TestButton_Click captures it before awaiting and returns without touching anything if it changed, so the edit's "untested" message stays. Provider changes and mode toggles need to reach that counter too; I still need to check that those paths actually call DirtyControl_Changed. I considered cancelling the test with a CancellationTokenSource. But the service call runs an external process, and a result can still come back, so I would need a staleness check anyway. Comparing the snapshot against a fresh ReadDestination would need value equality on the destination type. Disabling the inputs during the test would be clumsy. The counter is the smallest reliable guard. The early return sits inside the try, so whatever cleanup follows still runs. For ClientPath, simple Google mode now yields an empty string just as local does, and the Populate comment should say ReadDestination reads back only Id.

A test should drive the form through a queued SynchronizationContext so the test's continuation runs only when pumped. It should set up a WinSCP-style destination, click Test, edit the name, then run the continuation and assert Save stays disabled. Then it should test again and confirm Save is enabled and saves the edited name, endpoint, folder and client path.